When the late-bound runtime wrapper runs a command that fails, the error is silently swallowed. Failing calls that return a value report only a generic reflection message. Callers should see the runtime's real error, as the early-bound wrappers already show it.

The void helper just before ExecuteMethod calls _type.InvokeMember and has an empty catch, so any failure in the host runtime disappears. ExecuteMethod does rethrow, but as a new Exception built from ex.Message alone. Because InvokeMember wraps the target's error, that message is probably the generic TargetInvocationException text, and both the real message and the stack trace are lost. For the void helper I unwrap ex.InnerException, falling back to ex when there is none, and rethrow it through ExceptionDispatchInfo.Capture(...).Throw(). That keeps the original type and stack trace, so it matches the early-bound wrappers better than wrapping would. ExecuteMethod keeps its "Error:" wrapper for existing callers, but takes the message from the unwrapped cause and passes the cause as the inner exception.

Errors that used to vanish now reach callers. Code that relied on swallowing, such as the notification path, probably needs a look so it catches per item and does not stall the queue. A test should use a runtime whose DoCmd always throws. It should check that NotifyProgress still completes within its wait, and that the original exception type surfaces.